The insert and update helpers in ConexionBD build broken SQL in several everyday cases. If the field list has no trailing comma, the last field is dropped. Spaces after commas or around values make column lookups fail. Values already wrapped in single quotes get quoted a second time. Access updates lose the last character of the final value, and the store number filter ends up in the SET list. Inserts for a store leave the column list unclosed. Any reasonably formatted "campo=valor" string should produce a correct INSERT or UPDATE, so callers stop tripping over formatting details.

Both routines split Campos_Valores on commas and loop from 0 to UBound minus one, so they never visit the last element. That only works if the caller ends the string with a comma, leaving an empty final piece. Inside the loop, pieces without an "=" are glued onto the previous piece to rebuild values that contain commas. The name comes from the text before "=", and the value from the text after it, with commas changed to dots. Nothing is trimmed, so "a=1, b=2" produces the name " b". That name is later passed to objDataSet.Tables("Tabla").Columns(...), and the lookup probably fails because of the leading space.

I don't want every caller to remember the trailing comma, so I normalise the input. I right-trim the string, strip any trailing commas, and append exactly one. The existing bound of UBound minus one then covers every real field, whether the caller wrote a trailing comma or not. This keeps the loop shape and the fragment-merging logic as they are, which is less risky than rewriting the parser. For names, I trim at the point of the column lookup in seleccionEnTablaDataset and actualizaEnTablaDataset, because that is where the space actually breaks things.

For values, I trim the text after "=" and, when it is wrapped in single quotes, remove that one outer pair before the comma-to-dot replacement. The typed builders probably add their own quotes for text and date columns, so passing 'Pepe' would otherwise end up double quoted. The pattern is anchored at both ends and matches across any characters. That means a value that only starts or only ends with a quote is left alone, and an embedded quote in the middle is not touched.

The tail trimming in the two builders is wrong in different ways. In actualizaEnTablaDataset, each clause, for example the Int32 branch, ends with a bare ",". Removing two characters therefore also cuts off the last character of the final value. One character is the right amount. In seleccionEnTablaDataset, the Int32 branch ends with ", ", but I can't be sure every branch does. Right-trimming first and then dropping one character removes the trailing comma whether or not a space follows it.

Two problems are about the store number. In the insert, when tienda is set, the column list ends with ", NumTienda" and no closing parenthesis, while the other branch closes it. It needs the ")". In the Access update, the NumTienda filter is appended to cadenaSQL, which is the SET list, so it becomes part of the assignments instead of the WHERE clause. I fold it into condicion instead, joining it with " AND " when a condition already exists and using it alone otherwise. The existing condicion = "" test then builds the right statement. The non-Access paths may have similar issues that still need a look.

Tests should cover inserts and updates with and without a trailing comma, and with spaces after commas. They should include quoted and unquoted text values, a value containing a comma, and an Int32 value in the last position for an Access update, to catch the lost character. They should also cover an insert with a store set, checking the balanced parentheses, and an Access update with a store set both with and without a condition. In those, NumTienda must appear only in the WHERE clause.